When a LabCorp facility is added, renamed or deleted through the web data-access layer, the cached facilities list does not change. It keeps showing the old data until something else clears the cache. After adding "North Lab", for example, the cached list can still come back empty. Each write should leave the cached list current, so that the next read reflects what was just written.

The LabCorpFacilities class in the web data-access layer sends Insert, Update and Delete to the service with Client.Execute against "LabCorpFacilities" using POST, PUT and DELETE. None of them touches the client's cache. The class comment even warns that a cached copy can stay stale. Reads through GetCacheDataTable probably serve the cached table, so a write is invisible to them until some other code clears the "LabCorpFacilities" entry. The simplest fix is to clear that cache key in each of the three write methods right after Execute returns, then drop the stale-cache warning from the comment. Clearing only after a successful Execute means a failed call, which probably throws, leaves the cache alone. That is fine, because nothing changed on the server. CacheClient can be null when no cache is configured, so I call it through a null-conditional. In Insert I clear before returning the new id.

The test should run against the HTTP back end. It creates the LabCorpFacilities table, logs in, and attaches a CacheClient with a unique name. It checks that the cached table starts empty, inserts "North Lab", and checks that the cached read now returns it. It also disposes the cache and deletes the cache's on-disk folders.